The test classes each carry their own private copy of the same helpers. One helper draws a test JPEG from a seed. The other opens a folder the way selecting it in the tree does and waits until the import finishes. ImportTests and JobsTests each hold a version, and the copies have already drifted: only one can draw images at other widths, and only one lets the caller turn off single-folder mode. Several JobsTests also repeat by hand the code that builds a tree node path for a folder. The tests should share one copy of each so they stay consistent and new test classes can use them directly.

At present, ImportTests has a private MakeImage(FilePath, Seed). It fills a 320 by 240 bitmap with 16-pixel squares whose colours come from a seeded Random, then saves it as a JPEG. JobsTests has its own MakeImage that does the same drawing but also takes an optional Width, default 320, and saves a copy scaled to Width by Width * 3 \ 4. The folder-opening helpers differ the same way. ImportTests' SelectFolder takes an optional SingleFolder flag. JobsTests' OpenFolder always sets SingleFolderFlag to True. Both set a WindowsFormsSynchronizationContext, compute CurrentPath and CurrentPathNumber, set DiscoverAfterDisposal to 1, create a new ClassDiscover, call Start, and wait on WaitFor until isRun is false.

These are two partial copies of one piece of behaviour, each missing what the other has. I could merge them inside one of the test classes, but the other class would still need the helpers. The shared TestHost module already holds WaitFor and the connection settings, so that is where they belong. Each test class will see them as module members without any qualification.

For MakeImage I take the JobsTests form, with the optional Width. At the default of 320 it should still produce a 320 by 240 image from the same seeded squares. The drawing is unchanged, but the scaled copy through New Bitmap(bm, Width, ...) is a new step for ImportTests. So ImportTests' existing calls should keep giving the same picture for the same seed, though I should check that nothing relies on exact JPEG bytes. The System.Drawing.Imaging import moves to TestHost along with it, since ImageFormat.Jpeg is the only use, and both test files can drop it.

For the folder helper I keep the name OpenFolder and add the ImportTests SingleFolder parameter with a default of True. That way JobsTests' calls behave as they do now, and the ImportTests test that opens Root with False still works. The helper can no longer use each class's instance field f. Inside the module it gets the form from Main(), which I expect returns the same shared FrmMain the test classes use; that is worth a quick check. The comment about DiscoverAfterDisposal meaning Multi with no statistics box comes from the ImportTests copy and is worth keeping. The doc comment should state that the helper waits, pumping messages, until the import has ended.

While I'm in JobsTests, the four-line block that adds "PC", then "/ (/)", then one node per path segment appears in several tests across its partial files. Some build the path for Pics and one builds it for Other. A private shared FolderNode(Tree, Folder) in JobsTests covers all of them. It stays in JobsTests for now because no other class builds such trees.

The behaviour of the tests should not change, so the existing suite is the check. The ImportTests cases should still see four names and a ReadFileCount of 4 on the first open, then 0 when the folder is opened again. The multi-folder case should still import only a.jpg and skip the TrashBox file. The rename test should work the same way. The JobsTests width-dependent cases should be unaffected. If a test class defines its own MakeImage or OpenFolder, its own copy will silently take precedence over the module's without the compiler flagging it, so I should remove every private copy.